An item's compound jump lands on the wrong second-level tab. For example, the Divine Robe Drawing's tip button opens the compound window on the shen zhuang page, and that page asks for the Divine Robe row's second-level tab (SecondPage 1). The sheet ignores the request and shows the page's first sub-tab instead. What we want is for a jump to end on the tab of the row it was aimed at, while ordinary tab clicks still open on the first sub-tab. Without this, players who follow an item's compound link have to hunt for the recipe themselves.

The sheet listens only for Event_SetDiamondCompoundPanelActiveTab, which goes to SwitchFirstType. SwitchFirstType toggles the tab highlights, initialises the page component for the chosen index (NormalCompoundPanel, EquipCompoundPanel or RoleShenZhuangHeChengPanel), and then calls SwitchSecondType(nIndex, 0) as its last step. So nothing outside the sheet can pick a second-level tab. Even if something could, the reset to 0 at the end would overwrite any choice the page made while it was initialising. The page's item jump raises Event_SelectSecondCompoundType with a first-level and a second-level index, but nobody handles it.

There are two things to fix. First, the sheet has to subscribe to that event with an int, int handler. SwitchSecondType already takes exactly (first index, second index), so I can register it directly. I register it beside the existing registration and unregister it in OnDestroy, so a closed sheet doesn't keep a stale handler. Second, the default selection has to move ahead of the page's Init. Then a jump raised during Init selects its row's tab after the default and wins. Plain tab clicks still end on sub-tab 0, because nothing raises the event for them.

I could have had the page return the tab it wants, or had SwitchFirstType take an optional second index. Both would mean threading the value through every page's Init signature. The event already exists for this purpose, and reordering one call is the smallest change that respects it. One thing I still need to check is that SwitchSecondType doesn't depend on state that the page's Init sets up. If it does, running it first could behave differently for the normal, equip or shen zhuang pages. I'll also update the class summary to describe the new event.

For tests, I'll add one that opens the window from the Divine Robe Drawing's tip button (ItemButtonID 42). It should assert that the shen zhuang page is active and that the Divine Robe row's second-level tab is selected, not the first. A second test clicks tab 9 directly and walks the Shen Robes / Divine Step-up rows through a compound. That one confirms the reordering hasn't broken normal page setup.